The comment on the `fjn` logger field in `MainForm` names the partial files that write to it as ".7.cs" and ".9.cs". Those names do not help anyone find the files. The comment should name the actual MainForm partial files so readers can locate the handlers that use this tracer.

The `fjn` field is a static readonly `LoggerAdapter` obtained from `LogManagerAdapter.GetLogger(typeof(MainForm))`. The comment above it says it is the tracer used by handlers in MainForm.ShowCommentsCTCAndRTC.cs, .7.cs and .9.cs, and that none of the MainForm parts declare it. The first name is a real descriptive file name. The other two are bare numeric suffixes, which suggests the partial files were renamed to descriptive names while this comment was left behind. A reader grepping for ".7.cs" finds nothing useful.

The fix is a comment-only edit. I replace the numeric names with the descriptive ones, MainForm.ReferenceDataMenus.cs and MainForm.ClosingAndDocuments.cs. I still need to confirm that those two files exist in the project and actually reference `fjn`, so the comment stays accurate. The field, its type and its initialization stay the same, so behaviour does not change and no test is needed beyond the project still building.